The shared helper code, GENERIC and DATABASE, sits in namespaces of its own outside JalreZa, so every file has to import them separately and anyone using the library has to know about them. I want these helpers moved under JalreZa so the project has one consistent namespace. Callers such as the meal-balance servings lookups should keep working the same way afterwards. Nothing should change in what the lookups return. Only the way the helpers are reached should change.

MEALBALANCESV currently imports DATABASE and GENERIC with plain using directives. It refers to textbag unqualified in dic_titleTOtitle, dic_大分類から料理名, dic_料理名からSV数 and dic_主材料とそのグラム数. Once GENERIC becomes a static class inside JalreZa, the old namespace import stops compiling. A using static of JalreZa.GENERIC brings its nested members into reach, so the code keeps calling them by their short names. The same swap is needed in every file that imported GENERIC. Some of those files also imported sub-namespaces such as GENERIC.CHAR, GENERIC.DATETIME, GENERIC.BOOLEAN and GENERIC.FILE. Those collapse into the single static import. I still need to check that each call into those helpers resolves the same way it did before.

For DATABASE, I am dropping the import and writing DATABASE.textbag at each use instead of adding another using. The signatures then show plainly where the table type comes from. Inside namespace JalreZa, DATABASE probably resolves without any import, and qualifying it avoids any clash on the short name textbag. The nutrition-reference file with 栄養素一覧 and item_double needs the same qualification on its parameters and locals.

The bodies stay as they are. dic_titleTOtitle still returns an empty dictionary for a null table. dic_主材料とそのグラム数 still falls back to int.MinValue when no dish matches. The risk is only in how names resolve, not in behaviour. A test should build a bag from DEFAULT() and check that dic_大分類から料理名 groups the 37 dishes of rows 1 to 37 under 主食, as its doc comment says. It should also check that a null table gives an empty result.